Re-login from the main form misbehaves. When the truck isn't empty, `ClearSessionAndReLogin` can fail on screens that lack the First, Last or Cancel buttons. Whether the form closes afterwards depends on the add/update mode rather than on whether this is a Bulk terminal. A failed login can also go unreported when the login request sets its flag. Non-Bulk terminals should close the form, Bulk should not, and every real login failure should show an error.

After the session work, the form is closed only when `_sMode` is neither "add" nor "update" and `Close` is set. Otherwise it falls to the `AppConfig.Bulk` branch. So a non-Bulk screen in add or update mode is never closed, and that mode check stands in for the real distinction, which is the app type. I want the close to hinge on `!AppConfig.Bulk` and leave the Bulk branch as it is. The stop-input `ChangeMode` elsewhere now enables fields in "update" as well as "add", so update is a normal editing state and shouldn't change how this form exits.

`ClearSessionAndReLogin` disables every navigation button unconditionally. On screens that don't have `bnFirst`, `bnLast` or `bnCancel`, those references are probably null and the method throws before it reaches the logoff and login. Guarding just those three is enough. `bnNext`, `bnPrev`, `bnNew` and `bnSave` are still used directly, which assumes they always exist; I should check that.

The ref flag passed to `rqLogin.RProcess` is named `cancelled`, but it reads more like an upgrade indicator, which I still need to confirm in `RProcess`. Treating it as a cancel silently hides genuine login errors. I'll rename it `upgraded` and suppress the error box only for the "__NONE" marker, which covers a cancelled route choice. Tests should check three things: a Bulk job save stays on the "detail" form, re-login on a screen without those buttons doesn't throw, and a failed login with the flag set still shows the error.